The realignment display timeout (5000 ms after the last tap) is defined only on the pulverização-without-guide view model, and another navigation screen still hardcodes 5000. The duration should come from one shared place so every navigation screen stays consistent.

Right now TempoDoRealinhamento is a public const of 5000 on ConteudoCentralNavegacaoFertilMotorHidraulicoPulverizacaoNenhumVeiculoGuiaViewModel. Only that screen's view uses it when re-arming TimerRealinhar. The hidráulico view calls TimerRealinhar.Change(5000, Timeout.Infinite) with a bare literal in its three realignment handlers. The value is really a property of navigation in general, not of this one variant. If it stays there, any other screen has to either reach into an unrelated sibling view model or keep duplicating the number.

I'll move the constant up to the abstract base, ConteudoCentralNavegacaoFertil, with the same value and doc comment, and delete it from the derived class. I prefer that over re-declaring it in each subclass, which would let the values drift. Both views then reference the base name and need a using for the Principal namespace. The hidráulico literals get replaced too. Removing the derived const changes nothing at runtime, because the value is identical. Any other code that still reads it through the derived class should probably be checked. The code comment in the view still mentions 5000 ms explicitly, and that stays accurate. A test can check that the timer is re-armed with the base constant and that it equals 5000.